The purchase reports and review screens reach the goods tree's settings (code length, leaf type, node type, whether codes are used) and a node's path through explicit casts to the tree interfaces. If the goods factory is ever wired to something that is not a tree, this only fails at runtime, with a null reference or an invalid cast in the middle of building a report. The goods factory and its nodes should be typed so that these tree members are available directly and checked when the code is compiled. Report output and column widths must stay the same.

Today every place in the purchase module that needs tree information about goods converts the factory first. The order status report sizes its "كد كالا" column as 2.5 times `(GoodFactory as Solvorio.Tree.ITreeFactory).CodeMaxLen`. The vendor summary query puts `(GoodFactory as ITreeFactory).LeafType` into its HQL, and its "گروه كالا" column is 10 plus 2.5 times the same code length. The review screen decides from `((ITreeFactory)CPurchaseMgr.GoodFactory).UseCode` whether to add a Code column, and it caches `NodeType` through a cast too. Another report casts `(ITreeNode)node` to read `Path`. Two cast styles are mixed: `as`, which yields null and then a NullReferenceException on the member access, and direct casts, which throw InvalidCastException. Either way the compiler never checks that the goods factory is really a tree.

The cause is that `GoodFactory` is declared with a type that does not expose the tree members, so every caller states its own assumption. I want that assumption made once, where `GoodFactory` is declared. Its declared type has to offer `CodeMaxLen`, `LeafType`, `UseCode` and `NodeType` while still offering `BizTitle` and `BizType`, which the review screen already reads without a cast. The enumerated nodes likewise need a type that carries `Path`. Those declarations live in other files and change along with this. I still need to check what type fits best, and that whatever is assigned to `GoodFactory` actually conforms to it.

I could add a helper property or extension that performs the cast in one place. That would only move the runtime failure into a neater location and add a name for callers to learn. Changing the declared type is better: it removes the casts and turns a misconfiguration into a compile error. The member accesses then read simply as `GoodFactory.CodeMaxLen`, `GoodFactory.LeafType.ToString()` and `CPurchaseMgr.GoodFactory.UseCode`, with the arithmetic and strings unchanged, so widths and the query text come out as before.

In the order status loop there is a leftover `(lRow as CRptOrderStatus)` even though the `foreach` variable is already typed `CRptOrderStatus`. It is a no-op, and I am removing it while I am in that loop. The string appended to `GoodName`, with the order quantity and the invoiced total, stays exactly the same. That keeps the in-place mutation on the shared row objects that the comment describes.

Edge cases: if some configuration assigns a non-tree factory to `GoodFactory`, it no longer compiles, which is the point. I need to search the whole project for remaining `ITreeFactory` or `ITreeNode` casts on the goods factory or its nodes, since leftover casts would still compile and just look inconsistent. The `LeafType.ToString()` value goes into the HQL `from` clause. It must give the same type name as before, and it should, because the property itself is unchanged.

A test should build the order status report and the vendor summary report with a goods tree of known code length. It should check that the code column width equals 2.5 times that length and the group column equals 10 plus 2.5 times it. It should check that the generated HQL names the leaf type. It should also check that the review screen includes the Code column exactly when `UseCode` is true, and that the path-prefix aggregation still groups items under the right node.